Scanners connected to the listener never hear back about their scans. MainWindow works out an answer for each scan, such as entry mode and whether access was granted, but that answer stays on the PC. It should be written back, as lines, to the scanner that sent the scan, and a stale answer from an earlier scan must never be sent. Also, one scan whose handling throws, for example on a database error, currently ends that scanner's connection. The connection should keep reading that scanner's next scans.

Today Read_Scanner wraps the stream in a StreamReader and calls Received(line) for each line, all inside one try/catch. Any exception from a handler, including one thrown by an SW3Trigger subscriber, goes out of the loop, and the thread stops reading that scanner. The client is never closed explicitly either. For a scan, Received only raises SW3Trigger. Whatever MainWindow works out is left in Class_References.Response and never goes back to anyone.

I plan to give Received the scanner's NetworkStream. Before raising SW3Trigger it clears Response to an empty string. Afterwards, if Response is non-empty, it writes Response plus a newline as UTF-8 to that stream. The clearing matters because Response is shared static state. Without it, a handler that sets nothing would make the previous scan's answer go to the wrong scanner. Since several scanners can be connected, each on its own thread, and Inputdata and Response are static, I serialise calls to Received with a private lock object. Otherwise two scans could interleave and swap answers. Per-call return values would be cleaner, but the handler contract is a parameterless event that communicates through Class_References, so the lock is the smallest change. I also wrap each call in its own try/catch so a failing message is dropped and the loop goes on. The outer catch then only covers the connection closing, and after it I close scannerClient.

The tests should pin down three things. A scan gets the handler's multi-line Response back over the socket, line by line. The handler sees an empty Response even when an earlier answer was left behind. A handler that throws on the first scan still lets a second scan on the same connection reach SW3Trigger.